The button config menu flags the inputs it saves to the game manager with a named argument whose name does not say what it means. The parameter is being renamed to describe whether the saved inputs are the defaults. The call sites in this menu need to match the new name, and the unused Constants import should go.

When the player confirms remapping, ButtonConfigManager pushes the controllers' P1Inputs and P2Inputs to the game manager. It also saves each player's inputs with their scheme type through gm.UpdatePlayerInputs, passing the named argument isPlayer: false. That name is misleading: the flag really marks whether the inputs being stored are the default bindings. The signature of UpdatePlayerInputs is probably being changed to isDefault elsewhere. Because these calls use a named argument, they stop compiling unless they are renamed too. I keep the value false, since remapped inputs are not defaults. I rename rather than switch to a positional argument so the intent stays readable at the call site.

While here, I drop the `using Constants;` line, which the file appears not to need. That needs a compile check. Other callers of UpdatePlayerInputs, such as Character Select, probably need the same rename and still need a look. A test should confirm that inputs saved from this menu are still stored as non-default.